The nickname-setting packet handler is nearly unreadable. Its two protocol methods, the JSON field accessors it calls, and the player and user-data members it touches all carry meaningless hash-like or two-letter names. It should use the same readable names that the other packet handlers are moving to, so that people can follow and maintain it. Its behaviour must not change.

Today TWReqNicknameSetting implements IProtocol through methods named __n4bf5122f344554c53bde2ebb and __ndbc1b4c900ffe48d575b5da5. It reads the reply with mpl(...) followed by qxq or mpd. It stores the nickname in PlayerInfo.gql and passes it to UserDataManager.dme. The other protocol classes (explore, achievement, PvP match list) are being renamed in the same pass to MakePacket and DealByServerRet, SetField, GetField, .n, .str and .Count. IProtocol itself is probably renamed too, so this class has to follow or it will stop compiling. The same applies to PlayerInfo.nickname, UserDataManager.changeUser, and the popup enum value, which becomes SUBSTATE_NICKNAME_SETTING_REWARD_POPUP in line with the SUBSTATE_ prefixes elsewhere.

I'm renaming references only, not reshaping logic. The handler still pops the sub state, reads reward_crystal as an int, applies user_goods_state, stores the nickname, refreshes the user UI, and shows the reward popup from the tutorial-clear callback. Names I can't confidently interpret, such as npts.idw, stay as they are. The cast (string)b[0] still throws if a caller passes something other than a string. Every other use of gql, dme and the old enum name across the project still needs a look so nothing is left dangling. A test should check that the nickname ends up in PlayerInfo.nickname and that the popup gets the crystal count.